When the game zooms out between levels, or zooms back in, the fog visibility camera keeps its old size while the main camera resizes. The fog then stops matching the visible area. The fog camera should follow the main camera through every zoom so the fog lines up with the view.

Right now updateZoomOut and updateZoomIn in GameLogic only lerp MainCamera.orthographicSize between zoomStartMainCameraSize and zoomEndMainCameraSize, based on elapsed time over ZoomOutSeconds. FogVisCamera is never touched during a zoom, so its orthographic size stays fixed while the view grows or shrinks, and the fog overlay probably drifts out of alignment. The fix is to lerp FogVisCamera the same way, with the same time fraction, from zoomStartFogCameraSize to zoomEndFogCameraSize. I still need to check that those start and end sizes are actually set wherever the zoom begins. I am keeping separate fog sizes instead of copying the main camera's size, because the two cameras may not share a base size.

In the job test I will assert the fog camera's size alongside the main camera's at the same two checkpoints. After the mid-game zoom-out it should be about 7 * 10 / 6. After the final zoom it should be about 7. Both use a 0.1 tolerance. This pins down that the fog camera ends each transition in step with the main camera, in both directions.